Once an event in a match is cancelled, it disappears from the main window after the next reload, so an official who cancelled the wrong goal, exclusion or timeout has no way to bring it back. The loaded match should include every event of that match, cancelled ones too, flagged as cancelled, so they stay visible and the cancellation can be undone. Cancelled events must still count for nothing. They should not go into the running score, the timeouts used or the printed scoresheet.

Right now the loader reads the rosters, the officials and the event type names inside its own LocalDbContext. It then calls PopuniAsync, which gets the events from DogadjajRepository.GetDogadjajiByUtakmicaAsync. The file header says that call returns the active events only, so anything with IsCanceled set never reaches the view model. That filter is the whole cause. The UI cannot offer "restore" on a row that was never loaded.

I could change the repository method, but other callers probably depend on it returning active events only, and changing it would affect them all. I'll query Dogadjaji directly in the context the loader already opens instead. I filter by UtakmicaId = model.Id and order by CreatedAt descending, the order the repository used, so the list keeps its layout. With the events already in memory, PopuniAsync has nothing left to await. It becomes a plain synchronous Popuni that takes the list as a parameter, and the loop that resolves actor, cap number, club and type name runs over that list unchanged. This also drops the second context that the old repository call opened. I'll update the header comment to say every event is loaded, cancelled ones included.

The risk is downstream. Everything that used to get active events only now sees cancelled ones as well: the timeout counters such as TimeoutiGosti, ZapisnikPrintContext.Napravi, and MainWindowViewModel.RekalkulisiRezultate. I still need to check that each one skips IsCanceled, and add the check where it is missing. A test should record a home goal, an away goal and an away timeout, cancel both away events through the repository, and reload. It should then assert that all three events load with the right cancel flags, that the away timeouts read zero, and that the scoresheet lists only the home goal at 1:0. It should also assert that after recalculation the cancelled away goal has no TrenutniRezultat.